When a voicepack file's header is read and anything goes wrong along the way, the reader is left open. That can happen on a short or truncated file, a failed seek, or a header value that cannot be read. The file then stays locked until the garbage collector runs, so later saves or a retry on the same file can fail. The reader should always be released, whether the header read succeeds or throws.

Right now ReadHeader takes a BinaryReader from GetBinaryReader and reads the first headerLength bytes. It then seeks headerLength bytes back from the end and checks for a trailing "GVP " block. If the block is there, it copies the next 96 bytes over header bytes 4 onward. It finishes by computing writeStartOffset from WaveDataOffset plus WaveDataSize, and only then calls br.Close(). Any exception on the way skips the close. The seek is the most likely one on a file shorter than headerLength, and the WaveDataOffset and WaveDataSize lookups over headerData are probably another.

I'll wrap the whole body in try/finally and close the reader in the finally block. That keeps the explicit Close() style already used here and in the related files, rather than switching to a using block. The reading logic and the offset calculation stay exactly as they are; only the cleanup path changes. The other ReadHeader variant gets the same treatment. A test should open a file too short for the seek, expect the exception, and then confirm the file can be opened for writing or deleted right away. It should also check that a valid file still produces the same headerData and writeStartOffset.